In the host's UI setup, a set stone in the dragon spire cannot be upgraded from start to finish. A player can pick a stone in the equipment selection and set it into its slot. After that, the upgrade path breaks. The stone's craft has no radial timer on its display to show progress. When the upgraded stone is revealed, its dialog is missing, along with its attribute rows and its background for each rarity. The full flow needs to work: confirm the upgrade, see the craft's timer, speed it up with jewels, and get a reveal showing the new level and its attributes.

The host builds UI objects from two kinds of table. One maps a "Controller.field" path to the components that field's object carries. The other maps a prefab name such as "[UI]_EquipmentSelectionDialog" to its root controller. A third dictionary, settings, holds custom initializers for controllers whose fields need more than a plain component, such as grids or tabs. At present the spire's own dialogs are registered: DragonSpireDialogController, DragonRelicModalController and EquipmentSelectionDialogController. Nothing is registered for a stone's craft timer or for the reveal that follows an upgrade. The upgrade flow therefore probably fails at the timer or when the reveal dialog is shown.

I will add EquipmentDisplayWidget.equipmentRadialTimer as an object carrying an Image and a ClippingTimerDriver, since the stone's icon fills a radial mask while the craft runs. The reveal's attribute pool gets its pooled object typed as EquipmentRevealAttributeDisplay. This follows the attributePool pattern the spire ability items already use. I will register "[UI]_EquipmentRevealDialog" with EquipmentRevealDialogController, next to the other spire entries, and widen the comment above them to mention the reveal.

The reveal's backgrounds array is plain data, not a component, so the component tables cannot express it. It goes in settings. I will build one EquipmentRevealBackground for each rarity 1, 2 and 3 (common, rare, epic), with a gradient and a shadow icon named by rarity, as "RevealGradient" plus the rarity and "RevealShadow" plus the rarity. I could create only the background for the rarity the test needs, but the controller probably looks up by rarity, so a stone of any rarity should find its own. Whether other rarities exist, and how the controller reacts to a rarity that has no entry, still needs a look.

The existing JobsUiTests case for choosing a stone over the spire should go on past setting the stone. It should call OnUpgradeAttempt and confirm with OnYesButtonPress. It then waits until EquipmentStore records one craft, waits for the context panel's speedup button to become active, and clicks it. At that point it should pin down three things: the reveal dialog shows "LV 2", it lists exactly one EquipmentRevealAttributeDisplay, and the stored stone has level 2. No exceptions should be logged along the way.